Excel watch keys for three columns are built in a different format from the rest. These are previous settlement price, annual dividend per share, and last dividend per share. In each of them the row hash id and the column position are joined with no '#' between them, while the other numeric columns use a '#'. Code that splits the key on '#' therefore cannot recover the row and position for these columns. All three should use the same separated key format so they resolve correctly.

In the switch that builds f_strKeyForExcelWatch, most cases join f_strRowHashId and the header position with a '#'. The EXCEL_COL_PREV_SETTLEMENT_PRICE, EXCEL_COL_DIV_ANNUAL_DPS and EXCEL_COL_DIV_LASTDPS cases concatenate the two directly. The existing comments say this key format differs from what the split-based converters expect. Splitting such a key on '#' yields one token, so the position cannot be recovered, and the cell for these columns probably never gets matched or updated.

The fix is to insert "#" between the row hash id and the matching CExcelConstants position constant in those three cases, the same as the other numeric cases. The comments should say so too. I could instead teach the converters to recognise an unseparated key, but that would mean guessing where a variable-length hash ends and the position begins. Keeping one format in every case is simpler and matches what the consumers already assume. I keep the literal "#" rather than adding a separator constant, so these cases read like their neighbours.

Other code may still build or parse keys without the '#' for these three columns, for example lookups that rebuild the key to find a watch entry. I still need to search for that and update it. Otherwise lookups will stop matching after this change. A test should build the key for each of the three columns and check two things. Splitting on '#' should give back the original row hash id and the expected position constant. The result should also have the same shape as the key for an already working numeric column.